The mobile crown common keyword control no longer fits the updated business and utility layers. Several calls have changed shape or name: the local-state check no longer takes an error code, the picture copy helper and the validation enum members are renamed, and Page1 is no longer a useful way to order the list. The control needs to compile and behave as before against these APIs. Restore and reload should list paused entries first, then by creation time. The delete handler is also one long inline block that is hard to follow, and it should be easier to read without changing what delete does.

Today the control calls BMobileCrownCommonKey.isHaveOtherLocalState with aDbkey, ErrorCode.EMPTY and the selected uuids. It then walks the returned codes and skips 0. The picture edit path calls MyPicUtils.copyPicWithMobileEnabled and validates with MobileCrownCommonKeyValue.ValidateType.ALL. The restore path resets the shared sqlSorts to Pause descending, then EExtraidea.Page1 ascending. The delete path runs a large lambda inside the progress dialog. That lambda gathers the selected rows' C_ID values and loads the matching entries sorted the same Pause/Page1 way. It then switches on each entry's Tag and queues the group tag reset, the plan tag reset, IdeaUpdate and, when needed, IdeaUploadAdd.

The shared layers have moved on. isHaveOtherLocalState now takes only the key and the uuids. The sibling super crownidea control drops its ErrorCode.OK argument the same way. The copy helper is now CopyPicWithMobileEnabled and the enum member is All. Those are mechanical renames. I keep the surrounding logic as it is: PicTag is still computed on the bare file name before Pic is replaced, and the group uuid collection after GetTag is unchanged. The error loop keeps treating code 0 as "no message". I should check that the new overload still returns that convention and doesn't filter differently.

For the restore sort I order by ColumnName.ECrownCommonKey.CreateTime ascending instead of the Page1 column. That matches how other sort code in the project is moving to the ColumnName enums for common keys rather than the EExtraidea names. The Pause-descending first key stays, so paused entries still come first. The progress-dialog threshold on MaxCountShowMessage is unchanged.

For delete, I pull the loop body out of the lambda into its own method, DeleteSelectedKeys, and call it under the same performance counter. I'm not redesigning it. I considered leaving it inline and only patching the sort column. But the lambda mixes row collection, per-tag branching and job queueing, and it is the part most likely to need changes as the tag model evolves, so a named method is worth it.

The tricky part is keeping the exact semantics. EMPTY and UPDATE entries are retagged DELETE, stamped with the current time, and get an UpdateMobileCrownCommonKeyTag job. SET entries are local only: their matching Page1/Page2/Page3 pictures in the upload set and the entry itself are deleted outright, with no upload. Entries already tagged DELETE are skipped with continue, so they add nothing to the group or plan sets and are not re-saved. IsDeleteLoading first means "an upload is needed". After queueing, it is overwritten to mean "anything changed", and the caller uses it to decide between Loading() and the local refresh. The method must keep that two-stage meaning. It must also keep the queue order: group reset, plan reset, IdeaUpdate, then optional upload. The fetch ordering inside delete probably should follow the same CreateTime change, though it doesn't affect the result.

Tests should cover the following. A selection mixing SET, EMPTY, UPDATE and DELETE entries gives the right deletions and tag updates. The upload job is queued only when an EMPTY or UPDATE entry is present. A SET-only selection still triggers a reload. An all-DELETE selection changes nothing and takes the local refresh path. The restore ordering should list paused entries first, then by creation time. A picture edit should still produce UPDATE or NORMAL PicTag correctly.